Today a program entity only carries a bare IsSameModule yes/no flag. That flag does not say which other program it is being compared with. Callers need to ask whether two given programs belong to the same module, or to the same additional licence option. That lets menus and permissions group related programs correctly.

Right now BEProgram has a settable bool property, IsSameModule, that something has to fill in from outside. It has no notion of the other program it is being compared against, so the value is only meaningful in whatever context set it. The entity already holds Module and OptionLicenseId values, so the comparison can be done directly against another BEProgram. I'd rather do that than keep a precomputed flag that can go stale. I'm replacing the property with IsSameModule(BEProgram other) and adding a parallel IsSameOption(BEProgram other).

Edge cases: a null other returns false, and so does an empty or null value on this side. That way two programs without a module aren't treated as matching. The comparison ignores case. Turning the property into a method breaks every place that reads or assigns IsSameModule, so those callers probably need a look and an update. Tests should cover equal values in different cases, a null argument, and empty values on both sides, which must return false.